The test suite's comments still talk of "slips mended" and tag tests with markers like "// S5" that point at nothing a reader can follow. They read as leftover notes. The wording should describe what each test checks, so the suite stands on its own.

In IndexSqlRuleTests the summary says the class covers the index, seek, filter, SQL and dictionary rules and "the slip mended in LoadPathCursor". The path-cursor test also ends in a trailing "// S5". TableRuleTests is written the same way: its summary names "the slips mended in DBClass_ADS", and its tests carry markers S1, S2, S4 and S7 to S10. The assembly-level comment on disabling parallel runs speaks of "the slip test of Flush". To a reader, these labels point to a list that the suite does not hold, and "mended" frames the tests as fixes instead of rules.

I am changing wording only. The class summary will say it covers the cursor handle that LoadPathCursor keeps, and I drop the S-markers. The test names, for example The_path_cursor_made_again_with_its_union_keeps_the_cursor_handle, already state the behaviour, so nothing is lost. No test body, assertion or attribute changes, and test parallelization stays disabled. The test files need a rebuild afterwards to confirm the comment edits broke nothing.